The sweep panel on the stage-ready screen still offers to buy back elite runs for gems, next to the one-time and ten-time sweeps. That buy-back should no longer be offered. The panel should only clear an already-won stage once or ten times without a battle, with the reward cards shown as they are now. The sweep rules themselves must not change: for example, a ten-time sweep with only two tickets should still show the "not enough tickets" message and send nothing to the server.

Right now AdvWipeOut does two jobs. In Awake it registers handlers for Adv_WipeOut and for Adv_ResetWipeOut. OnClickResetWipeOut builds a C2S_ResetWipeOut for QuestManager.Instance.CurCurQuestID and sends it, waiting for a reply. Recv_S2C_ResetWipeOut hides the connect UI and shows an error code when the result is not zero. Otherwise it writes the returned gem count into the user data, updates wipeOutTimes and resetCount on the quest info, calls OnEnable again to refresh the panel, and updates the top info bar. The class summary also says the panel buys back elite runs.

Since the buy-back is going away, I will remove the whole path rather than hide a button and leave a live handler behind. That means the handler registration in Awake, the click method, and the receive method all go, and the summary comment loses its mention of Adv_ResetWipeOut. The Adv_WipeOut registration, the sweep flow, and the ShowQuestWipOutResult call followed by SendUserInfo all stay as they are. There are a few things outside this class I still need to check. OnDestroy probably unregisters packets, and if it removes Adv_ResetWipeOut that call should go too. Any prefab button wired to OnClickResetWipeOut would break once the method is gone. The packet types, the C2S/S2C classes, and the resetCount field on QuestInfo may still be used elsewhere, so I'll search before deciding whether to touch them.

Removing a feature has little to assert directly, so the test should guard the sweep rules that stay. I'll set up an inventory holding two wipe-out tickets, open stage 10002 with three stars, select the stage, and press the ten-time sweep. The test should check that the message box shows the WipeOutKeyNotEnough text, that no adv_wipeout request goes out over a few frames, and that no exceptions were raised.